The search form no longer builds after the shared grid-column model and several shared controls changed. The visible-column entries now expose their grid and column names under English property names, and the old German ones are gone. The date pickers for the ELG cost range also no longer return the nullable value that the code expects. The search filter must compile again and keep its behaviour: it should add a clause only for columns visible in the mixed view, and it should still fall back to the current calendar year when no ELG date range is set.

The filter builder first asks GemischteAnsichtWorkflow.GetSichtbareColumns which columns are visible in the mixed view. It passes Gemischt, nameof(Strings.GridColumn) and nameof(GridColumn.Tabelle). After that, every search field is guarded by a GemischteAnsichtColumns.Exists(x => x.Spalte == "...") check. A field such as txtNachname, txtStraße or cboStatus adds its OR clause only when the matching column (Nachname, Strasse, State and so on) is in that list. The ELG cost block reads DtpELGCostsFrom.Value and DtpELGCostsTo.Value and calls GetValueOrDefault with 1 January and 31 December of the current year.

The GridColumn type now calls its members GridName and ColumnName instead of Tabelle and Spalte, so all of these references fail to compile. The fix is a straight rename. Every Exists lambda compares x.ColumnName against the same literal as before, and the nameof argument becomes nameof(GridColumn.GridName). I keep the literals exactly as they are, including the odd "StrasseWorklfow" spelling and the empty-string check in the Vorname block. The comment there says the name has to match the view's column name, so correcting the spelling would silently drop that clause. The change is only about names. The SQL text, the ordering of clauses and the bracket handling stay as they are.

The nameof argument needs more care than the lambdas. nameof turns into a string, so GetSichtbareColumns now receives "GridName" where it used to get "Tabelle". That is only correct if the helper uses the string to name the same member, or a settings column that was renamed with it. If it queries a stored table whose column is still called Tabelle, the visible list comes back empty and every guarded clause disappears without an error. I still need to check how GetSichtbareColumns uses that parameter before I rely on the rename. I could pass a hard-coded "Tabelle" instead, but that would hide the link to the model. I would rather keep nameof and fix the helper if the two disagree.

For the date pickers, I cast Value to DateTime? before calling GetValueOrDefault, and that compiles whether Value is typed as DateTime or as a nullable type. There is an edge case here. If the new control's Value is a plain non-nullable DateTime, the cast always produces a value and the fallback to the current calendar year can never run. The comment above the block promises that fallback. So I need to look at what the picker returns when the user has picked no date, and whether some null or minimum sentinel has to be mapped to the default instead.

The using for Telerik.WinControls.UI.Export is no longer needed in this file, so I drop it. The related forms change in the same direction. txtVorname becomes the lanneno.UI.Forms.Controls.LannenoTextBox, and the casts to LannenoComboBox around Ds9voW3GmA.NullValuePublic go away because the field type now carries that member directly. I should search the rest of the project for remaining uses of Spalte and Tabelle on GridColumn, since other views probably build their filters the same way.

A test should fix a set of visible columns and filled fields and check the resulting filter string. For example, with Nachname visible and NachnameWorkflow hidden, the clause should mention only trim(Nachname). StrasseWorklfow should still produce its clause when that column is visible. With the column list empty, no field-driven OR clauses should appear. A second test should cover the ELG range with no dates picked and confirm that von and bis become 1 January and 31 December of the current year.